The Value property on this collaboration field model reads and writes the whole field element's text. Reading returns every descendant's text run together. Writing replaces the entire element content, which wipes out sibling child elements. Value should read and write only the field's value child.

Right now Value casts m_field to XElement and uses XElement.Value. The getter concatenates the text of all descendant text nodes, so any other child of the field leaks into the result. The setter is worse: assigning XElement.Value removes all existing child nodes and leaves a single text node. That destroys the structure the rest of the model probably relies on. I'll narrow both accessors to a child named "value" in the field element's own namespace, so a namespaced document still resolves.

When the child is missing, the getter should return string.Empty rather than throw. For the setter, SetElementValue creates the child if it is absent and updates it otherwise. Note that passing null removes the child, which then reads back as empty. OnPropertyChanged("Value") is still raised. Tests should cover reading past sibling elements, writing without disturbing siblings, creating the child when it is absent, and a namespaced field.